The edit-state flags on program keys use names from an older, separate vocabulary: Added, Updated, Removed, Empty, Invalid and Unknown. Other setting screens describe the same life cycle with different words, so the same state has several names across the codebase. We want one shared set of edit-state names used everywhere, including the program-key utility. Program-key behaviour must not change. Validation must still mark bad keys, entry counting must still include the same states, and reset and delete must still move keys to the same resulting states. Only the names change.

Today the program-key utility branches on EEditFlag in four places. The validation loop sets Invalid on any entry that fails Validator and leaves passing keys alone. The entry count adds one for Added, Registered and Updated. Two reset paths save the previous flag, call SetDefault(False), and set Removed if the key was Registered and Empty otherwise. DeleteProgramKey turns Added and Updated into Empty, and turns Registered, Invalid and Unknown into Removed, before it resets the key with SettingDefault. Keys that are already Empty or Removed keep their flag because they match no case.

The enum is being moved to one shared vocabulary: NotRegistered, Registered, Appended, Modified, Deleted, OnError and OnErrorDuplicate. The mapping here is one-to-one. Added becomes Appended, Updated becomes Modified, Removed becomes Deleted, Empty becomes NotRegistered, Invalid becomes OnError, and Unknown becomes OnErrorDuplicate. Registered keeps its name. The other screens that use the flag are switching to the same names, so this class has to follow. If it does not, it keeps referring to members that no longer exist. I could leave the old names in the enum as aliases, but then two vocabularies would live on side by side, and that is exactly the problem. I would rather change every reference and keep the logic exactly as it is.

Because only names change, each branch should keep its shape. The validation loop still only raises the error state and never clears an earlier one. The entry count still excludes NotRegistered, Deleted, OnError and OnErrorDuplicate. Both reset paths still treat Registered specially and send everything else, including Appended and Modified, to NotRegistered. DeleteProgramKey still has no case for NotRegistered or Deleted, so those flags are still untouched. I need to rewrite the summary on DeleteProgramKey and the inline reset comment in the new terms, or they will describe flags that no longer exist. Other comments in this file still mention Invalid, Added, Empty and the rest. They probably need the same rewording, and I should check each one so none is left behind.

Other callers outside this class, such as the address-setting form, also compare against these flags. They need a check that their own mapping lands on the intended new member and not just the most similar-sounding one.

A test should pin down the full DeleteProgramKey table: Appended and Modified go to NotRegistered, Registered, OnError and OnErrorDuplicate go to Deleted, and NotRegistered and Deleted stay unchanged. It should count entries for a mix of all seven flags. It should confirm that a failing entry ends up as OnError and that a passing key keeps its existing error flag. It should also check that both reset paths give Deleted for a Registered key and NotRegistered for any other key.